Sending personalised SMS from sheet columns is unreliable. Each variable column is read using the phone column's "Use Displayed Text" setting instead of its own, and that setting works backwards even for the phone number. A blank cell in a variable column breaks the read instead of being handled. Users also cannot say what a blank value should become, or ask for such rows to be skipped. The numbers that were not added, and why, cannot be shown to the user afterwards. The file also fails to build against the current `NumberAddInfo` names.

Today `getRowColumnVariables` reads the phone cell with `phoneUseValue = flag == 0` and then picks `cell.Text` when that is true. So an unticked "Use Displayed Text" (flag 0) gets the displayed text and a ticked one gets the raw `Value2`, which is backwards. The loop over the other variable columns reuses `phoneUseValue` with the opposite ternary, so every column follows the phone column's flag, not its own `columnData.Value[1]`. It then calls `value.ToString()`, which fails when an empty cell's `Value2` is null.

I'll make flag 0 mean `Value2` and any other value mean `Text`, for the phone cell and for each variable column, each reading its own flag. For the variable values I'll use `Convert.ToString`, so a null comes back as an empty string. I considered keeping a single shared flag, since the code already hints at one, but the columns dialog lets users set the flag per column. The amount example makes the point: the raw value of an empty amount is null, while another column may need its formatted text.

Next is what to do with an empty value. The options dialog gives me a replacement per variable name and an "ignore missing" choice, so the reader needs fields for both, `_missingReplacements` and `_ignoreMissing`, filled from that dialog before reading. The order matters. A replacement is applied first. Only if the value is still empty and `_ignoreMissing` is set does the method return null. The caller already treats null as "no destination, no rejection entry", the same as an empty phone cell. I'll update that comment so skipped rows are not mistaken for rejections. If there is no replacement and missing values are not ignored, the empty string passes through, and the request side presumably rejects it as an empty or missing personalised value, which then appears in the rejected list. `_missingReplacements` may be null when no options were chosen, so that check has to come first.

To surface rejections I'll add `getRejectedDestinations`, which returns `_rejected` as { number, reason } pairs, next to `getAddedDestinationsCount`. The send dialog can then tell the user which numbers were refused and why. It returns the live list, which is fine for read-only reporting by the dialog.

Build fixes: the `NumberAddInfo` members this file uses (`Added`, `DestinationExists` and so on) no longer match the enum, which uses `NAI_OK` and the `NAI_REJTD_*` names. I'll map each one across. The reason strings stay exactly as they are, since users and tests see them. The `xlMessenger.UI.Xls` using also goes; I still need to check that nothing in the file depended on it.

A test should cover a plain send where one number is refused and its reason reaches the user, for example "Invalid or network route not permitted". It should also cover a personalised send with three columns where the amount column reads raw values and one row has an empty amount. With a replacement of "0", that row should get "0" in its text. With "ignore missing" and no replacement, the row should be skipped and not listed as rejected. A row with an empty phone cell should still produce neither a destination nor a rejection.